The updater's download loop is fragile. When the server sends no content length, as with chunked transfer, the update crashes trying to size its buffer. When a connection drops partway through, the truncated file is still written into the application folder as if it were complete. When the request itself fails, the error escapes unhandled, and after any failure the OK button stays disabled. Downloads should save only complete files, work without a length, and report failures while leaving the form usable.

In the form's update loop, the request, `GetResponse` and the progress bar setup all happen before the `try`. A failing `GetResponse` therefore escapes the `catch (WebException)`. A `ContentLength` of -1 makes both `new byte[totalBytes]` and `progressBar.Maximum` fail. Separately, the read loop exits on a zero-byte read, so an early disconnect leaves `mbyte` partly filled, and the file is written anyway. The standalone `downFile` helper has the same sizing and truncation problems. I'll move everything into the `try`, clamp the sizes with `Math.Max(totalBytes, 0)`, and run one shared check after the read loop. If the length is unknown, it copies the rest of the stream into a `MemoryStream`. If fewer bytes arrived than promised, it throws `WebException`. Otherwise it returns the buffer.

Throwing `WebException` rather than returning a flag means both callers' existing catch blocks handle it, and nothing gets written. A zero-length buffer makes the loop read nothing, so the copy picks up the whole body. The catch must also set `btnOK.Enabled = true`, because the button was disabled before the download started. Tests should check three things. A chunked download produces the right files. A file cut one byte short is reported with an error box and never appears on disk, and the button becomes enabled again. `downFile` refuses a cut file too.